On the page for sharing a contact, picking a group chat from the list sends the contact card to that room and shows the "转给群聊" alert. But the page stays open afterwards. It should close after sharing, the same way it does when the card is sent through the SendToPopupPage popup. Otherwise the user is left on a stale picker and has to back out by hand, and it looks as if the share did not finish.

In ContentPage_Appearing the page subscribes to "CloseShareContactPage" with MessagingCenter.Subscribe<PopupViews.SendToPopupPage, bool>. The handler pushes a ToolTipPopupPage if arg is true, then calls Navigation.PopAsync. ContentPage_Disappearing unsubscribes the same pair. Later, in the sending path, the page itself calls MessagingCenter.Send(this, "CloseShareContactPage", true) after setting up a callback that pops all popups. The comment there says the subscription is typed on SendToPopupPage and only receives messages from that sender type. So this page's own send has the sender type SharingContactsPage and matches nothing, and the page never closes in that flow.

I could change the Send call to pose as a SendToPopupPage, but there is no instance of that type in this flow. Faking the sender would be misleading. I could also call PopAsync directly at that point, but then the close logic would exist in two places. Instead I'll pull the handler body into one local Func<bool, Task>. I'll subscribe it under both sender types, SendToPopupPage and SharingContactsPage, and add the matching Unsubscribe in ContentPage_Disappearing. That keeps the rule of exactly one subscription of each kind per visible period. Passing true still pushes the success tooltip, so this path keeps that behaviour. The stale comment at the Send call also has to be corrected.

The Send runs in the sending path right after the callback that calls PopAllAsync is set up, so the page should still be subscribed when it fires. The test for sharing into a room should wait until the current page returns to the settings page once the card has arrived in the room.